When saving a new stock transaction, a failure to insert the transaction header is ignored and the save routine keeps going as if it worked. That can leave partial or orphaned records behind. If the header insert fails, the save should stop.

In the new-record branch, the save routine generates a transaction number with cStockLib.Gen_TransNum("D") and advances it with UpdTransNum("D"). It then calls InsTransaction with the header fields. InsTransaction evidently returns a bool, but the result is thrown away. When the insert fails, execution falls through past the if/else on _edited into the remaining save work, which probably writes detail rows against a header that does not exist.

The least invasive fix is to check the return value and return early when it is false. I'm assuming InsTransaction already reports its own error to the user; that still needs a look. A caveat stays: the transaction number has already been consumed by UpdTransNum, so a failed save leaves a gap. Rolling that back is outside this small guard.

The _edited branch may have a similar update call that also ignores its result. I should check it. A test should force InsTransaction to fail and assert that no later insert runs.